Plug-ins of the OnlineValidate2 kind have no contract of their own, so third parties cannot write one that receives the single, batch and command calls a Validate2 plug-in gets. OnlineValidate2 should offer the same set of calls, each reaching only plug-ins of its kind.

Today the manager dispatches by the transaction's own TransactType. A plug-in that lacks the interface the dispatch expects is skipped without notice. IValidation2 covers Validate2, but nothing covers OnlineValidate2, so a plug-in marked with that type can be loaded and then never called. I will add a sibling interface with the same ten methods: the Pre/Process/Post trio, their Batch forms, and the four command calls taking AlchemyInternalCommandArray. The dispatch for OnlineValidate2 probably still needs a look so that it casts to this interface.

The interface could derive from IValidation2 to reuse the method list, but I won't do that. The batch calls test for IValidation2 first, so every online plug-in would also match as a Validate2 plug-in and the two kinds would become indistinguishable. Deriving from IBase alone keeps them apart, and I will note that choice in the doc comment. A test should compile one plug-in of each kind in which every method writes its own name into TargetText or ExecuteCommand. It should check that each call reaches the plug-in of the matching kind and that a transaction of the other kind leaves the storage untouched.